Several local variables and members in the download-management plugins have misleading or misspelled names. The main one is the application image file read from a .rta info section, which is called `adiFile` even though it is the application binary image. Others include a counter that counts started parts but is named as if it counted failures, a "requiredCoreCount" that holds the available cores, and typos like `CompatibiliyStates`. The names should match what the values hold, with no change in behavior.

In this file, both .rta section parsers read the entry under `RtaInfo.BinaryPrefix` into a local named `adiFile` and pass it to `RtaApplicationBinary`. The single-entry parser and the full parser (number, id, file name) do this the same way. The value is the application image file, and the error text already says "application image file information". The `adiFile` name suggests some other file format. I'll rename it to `imageFile` in both places. These are purely local names, so parsing, the `TryGetEntry` calls, the `uint.TryParse` of the number, and the thrown `BuildResultAccessException` all stay the same.

This is part of a wider naming cleanup. `CompatibiliyStates` becomes `CompatibilityStates`, and its caller needs updating in the same change or the build breaks. `failedStarting` becomes `startedParts`, since it is incremented on success and compared against a 1-based part number. `requiredCoreCount` becomes `coreCount`, `checkOk` becomes `compatibilityStates`, and `DeviceInaccessibleEvenListener` gets its missing "t", which means every subscribe and unsubscribe must use the new name. Because nothing in the logic changes, the existing tests should still pass as they are. A parse test reading both section forms and checking the resulting binary would still be a useful guard.